When a download request has no Week value, the destination path ends up with an empty week folder, so files land in the wrong place or collide. In that case the week folder should come from the object key itself, keeping the layout consistent.

Right now the destination path is built from DestinationBasePath, League, Season, SeasonType and Week, all taken from the request, plus the last two segments of objectKey: the game folder and the file name. When Week is empty, the interpolated string gets an empty week slot, which gives a doubled slash and drops the week level from the hierarchy. The object key probably already carries the week as the segment just before the game folder, so that is where I can recover it.

I'll compute a week folder: use Week when it is non-empty, otherwise take tParts[tParts.Length - 3]. An explicit Week should still win, so this is a fallback, not a switch to always reading the key. Keys with fewer than three segments can't supply a week, so in that case I keep Week as it is rather than index out of range. Tests should pin down three cases: Week provided (the key segment is ignored), Week empty with a three-plus segment key (the segment is used), and Week empty with a short key (no exception).